The HUD controller code is harder to read and maintain than it should be, though it works. Some names say the opposite of what they mean. The local called isDeadOrEnemy is true only for a living enemy. The local named panel in the HUD click-blocking check holds a pointer position. A few comments describe the wrong thing. Types are written with their full namespace paths over and over. The UI scale fallback is a bare 1f, repeated in two places. I want the names, comments and fallback to match the real behaviour, with no change in how the game acts.

This is a readability pass over the HUD controller, not a fix to how it behaves. Most of it is renaming things that mislead. In the step-past-friendly-units loop, the boolean isDeadOrEnemy is computed as unitAtTarget not null, not IsPendingDeath, and a different PlayerNumber from _selectedUnit. That is a living enemy, the opposite of what "dead or" suggests. The break condition already handles the empty and pending-death cases separately. I'll rename it isLivingEnemy and keep the expression exactly as it is, so the loop still stops on empty, dying or enemy-occupied cells and only steps past friendlies.

The HUD blocker check has the same kind of problem. The result of RuntimePanelUtils.ScreenToPanel is stored in a variable named panel, right beside panelEl, which is a real VisualElement, and _root.panel, which is an IPanel. Reading worldBound.Contains(panel) makes it look like a rectangle is being tested against a panel. Calling it pointerInPanel makes clear that it is the cursor position in panel space. I'm leaving the Y flip and the display-none skip alone. I'm also fixing two comments. The blocker array is looked up with Q by name, so it holds element names, not class names. And the comment above GetCellAt gets the target cell; it does not get the cell manager.

The UI scale slider is synced in two places, on setup and when the settings panel is shown. Both fall back to a literal 1f when UIScaleController.Instance is null. If the controller's own default ever changes, these two would quietly disagree with it. I'd rather have both read a public constant on UIScaleController. That constant has to be added there, and it must equal 1f, or whatever the controller really starts at. Otherwise the fallback moves, and the slider and label show a different value before the controller exists.

The rest shortens fully qualified names: TurnBasedStrategyFramework.Unity.Units.Unit, TacticsGame.Animation.UnitAnimator, TacticsGame.Abilities.NetworkAbility, TacticsGame.Combat.CombatFormulas and System.Collections.Generic.List. The file already uses Dictionary, HashSet and VisualElement without qualification, so System.Collections.Generic and UnityEngine.UIElements are probably already imported. The others probably need using directives at the top of the file. The real risk here is ambiguity. The file is in TacticsGame.UI and also refers to TacticsGame.Units.Data and TacticsGame.Abilities.Effects, so I need to check that no other imported namespace exposes a Unit or UnitAnimator type. If one does, an alias is the safer route. I'm leaving AbilityData, AbilityType and DamageType fully qualified for now, because those namespaces carry generic-sounding type names and I don't want to widen the import surface any further.

I'm not going to restructure the direction-walking loop or the blocker lookup. That would mix behavioural risk into what should be a change with no effect on behaviour. Keeping the expressions the same lets a reviewer confirm the change only by checking names.

To verify, the first gate is a clean compile with no ambiguous-reference errors. Beyond that, a test should pin down that showing settings with no UIScaleController instance sets the slider and label to the same value as before. Existing checks should still show that clicks over a visible blocker panel are swallowed and clicks over a hidden one are not. The directional move should still skip friendly units and stop at an enemy or an empty cell.